In the TC task detail screen, if the two selected instruments report different units, a warning appears, but saving, creating, updating or continuing the task still goes ahead using whatever test settings were built last. Tasks can end up stored with stale parameters. After the warning, these actions should stop.

The contact-test slew rate also has a unit problem. In a non-Celsius unit it is stored without conversion, even though the contact limits next to it are in Celsius. When a task without contact entries is loaded, the profile's control speed is converted twice. Both should match the other temperature settings.

Today GetTCTaskParam checks whether _firstInstrument and _secondInstrument have different InputInfo.Unit.Id values. On a mismatch it shows the DRADETO_Task_TwoDeviceUnitDiff message and returns early. processSetting, standardSetting and testInfo keep the values from the previous successful build, or stay null if there was none. GetTCTaskParam returns nothing, so the tap handlers that call it cannot tell it bailed out. They build a new TTask from testInfo and _task.Instruments and add it to TableTasks, or write testInfo into _task.TestInfo, and ContinueTCTask_Tapped goes straight on to LoadTCCH. The user sees the warning, and the task is stored or run with old settings anyway.

The obvious fix is to make GetTCTaskParam return a bool. Instead I will clear testInfo on the mismatch path and have each caller return when testInfo is null. The same unit check exists in the parameter builders for the other instrument types, for example GetThermisterTaskParam, and they share the same callers' pattern. Clearing testInfo keeps the fix the same everywhere without changing signatures, and testInfo is the one value every caller actually uses. The guard has to go into every handler that calls GetTCTaskParam: the two create-new-task handlers, the one that updates _task's name, notes and TestInfo, the one that adds a task and then runs LoadTCCH, and ContinueTCTask_Tapped. Missing one would bring back the stale-settings bug on that path. SaveTCProfile still runs before GetTCTaskParam in all of those handlers except ContinueTCTask_Tapped, so the profile is saved before the mismatch is detected; I am leaving that order as it is.

One edge case is whether GetTCTaskParam can finish on a normal path without assigning testInfo. In the contact branch it always ends with a new TTestInfo, but the other branches of the method still need a check. A success path that leaves testInfo untouched would carry a stale value past the guard. A path that leaves it null would now silently abort.

The second problem is the slew rate. standardSetting already passes ConvertDiffToCelsius(_controlSlewRate), and the contact limits go through ConverToCelsius. But TContactTestSettings receives _controlSlewRate raw, in the instrument's unit. It is a rate, so it needs the difference conversion, not the absolute one. I will wrap it in ConvertDiffToCelsius for both the one-contact and two-contact cases. The matching builders for bimetallic, digit gauge, filled-system, temperature controller and switch instruments have the same flaw and get the same change, along with the switch profile's ControlSpeed when it is saved.

On load there is a double conversion. When ContactTestSettingList is null or empty, _controlSlewRate is set from ConvertDiffToInsUnit applied to ConvertDiffToInsUnit(_bimetalProfile.ControlSpeed). The outer call already converts, so the inner one has to go. With contact entries present, SlewRate is converted exactly once, and that now fits because it will be stored in Celsius. Tasks already saved with a raw non-Celsius slew rate will read back wrong after this change. That probably deserves a note, though I am not migrating them here.

Tests should check that with mismatched units, each of the affected handlers leaves TableTasks and _task.TestInfo unchanged and never reaches LoadTCCH. In a Fahrenheit setup, the contact slew rate should be stored as the difference-converted Celsius value and equal the standard-settings slew rate. Loading a task with no contact entries should produce the profile speed converted once, and a save-then-load round trip should return the value the user entered.